In MeleeSystem1's Interact handling, the raycast result is held in a local called `hit1`. The name suggests there is a second hit somewhere, and it does not match the naming used elsewhere in the scripts. Rename it to something clear, with no change in behaviour.

When "Interact" is pressed, the code casts a ray from `transform.position` along the local forward direction. It stores the result in `hit1` and copies `hit1.distance` into `distance`. If that distance is not at or beyond `max_distance`, it sends "ApplyPicking" with `damage` using DontRequireReceiver. The variable has a numeric suffix, yet only one hit exists in this block, so the name is misleading. I'm renaming it to plain `hit` to match the same cleanup going into the sword animation events script.

This is a purely local rename. The declaration, the `out` argument, the distance read and the SendMessage target all change together. The condition `!(distance >= max_distance)` stays exactly as it is, so the boundary behaviour is identical. No test should see a difference. A quick play check that interacting within reach still triggers ApplyPicking is enough.